The damage handlers on the chaos armor shields use names that misdescribe what they hold. The low-health check is called bigBoyAttack, which sounds like "a big hit" and is easy to mix up with the separate hard-hit check. The eitr value is called eitrPercent even though it is an absolute eitr amount. The attacker parameter has a joke name. Anyone tuning the shield triggers has to reread the math to see which condition is which. I want the names to say what the values mean, with the shield behaviour left exactly as it is.

Each armor piece's OnDamaged handler decides whether to apply a shield from two conditions. One is whether the wearer's health is at or below a threshold of Math.Max(25f, maxHp / 4f). The other is whether the incoming hit is small. On the first shield, "small" means below Math.Min(50f, maxHp / 2f). On the eitr shield, it means below a fixed 10. The health condition is stored in bigBoyAttack, which reads as if it described the size of the hit. In fact the hit-size condition is wimpDmg, and a hard hit is just its negation. So the guard "wimpDmg && (!bigBoyAttack || HaveStatusEffect)" and the ternaries on m_ttl and m_absorbDamage read backwards unless you trace where bigBoyAttack is computed.

On the eitr shield, eitrPercent is GetEitrPercentage() multiplied by GetMaxEitr(). That is the current eitr amount, not a fraction. The existing comment already has to warn about this. A good name makes that warning unnecessary. I'm renaming it to currentEitr and cutting the comment down to the worked example, where 50% of 200 max eitr gives 100.

I'm renaming bigBoyAttack to lowHealth in both handlers in this file that use it, and the Character parameter idfkLol to attacker. The parameter rename applies to every OnDamaged in this file and to the matching handler in the other armor file, so the signatures stay consistent. I'm leaving wimpDmg alone. Its meaning, a hit below the reactive line, matches how it's used, and renaming it isn't needed to fix the confusion. I also considered pulling the shared low-health threshold into a helper, since both handlers compute Math.Max(25f, maxHp / 4f). That would change structure rather than just clarify it, so I'm keeping this to names and comments.

The renames need to be complete, and no expression should change. Every read of the old local names has to point at the new ones, in the early return and in both m_ttl and m_absorbDamage on the eitr shield. The conditions stay exactly as they are: <= for the health threshold, < for the damage thresholds, and the 10f/25f and 5f/20f + .35f * currentEitr values. Renaming a parameter can break a caller that passes it by name. These methods are probably attached as damage event handlers and called positionally, but I still need to search for any named-argument use of idfkLol, and for any interface or delegate declaration that spells out the parameter name.

I also need to check whether attacker is read anywhere in these bodies. If it isn't, the rename is purely cosmetic. I'm not adding any use of it here.

A test should pin down that behaviour is unchanged, using the numbers the comments already document. With 200 max health, the low-health line and the hard-hit line on the first shield are both 50. A small hit while at or below 50 health and with no shield active gives a 10-second, 25-absorb shield. A hit of 50 or more always gives a 25-second one. Small hits above the line do nothing. On the eitr shield with 100 current eitr, a normal trigger gives 55 seconds and 105 absorb before the per-skill-level bonus, and the low-health small-hit case gives 5 seconds and 5 absorb. A wearer without eitr should get 20 seconds and 5 absorb. The cases just either side of each boundary are worth including too, so that a slip from <= to < would be caught.